When two of the same sound fire close together, for example several messages or presence notices arriving at once, the whole program crashes under Mono. Overlapping sounds should never take the messenger down. It should keep running even if a repeated sound gets skipped.

Right now `Play` lazily loads the `SoundPlayer` and calls `player.Play()`, relying on it returning at once and playing on another thread. Under Mono, each `Play` call gets its own thread, but one player's overlapping plays share a single sound device. When two calls overlap, the process crashes. The try/catch around the call is no help, because the fault is not raised on the caller's thread. Wrapping it in more exception handling would not fix this.

My plan is to move the playing onto a pool thread via `ThreadPool.QueueUserWorkItem`, so the UI stays free, and use `PlaySync` there. I guard each player with `Monitor.TryEnter` on the player itself. If the same sound is already playing, the new request is simply dropped rather than queued, so a burst does not build a backlog of sounds. Different sounds use different players, so they can still overlap, as before. I capture the player in a local because the ref parameter cannot be used inside the lambda. `Monitor.Exit` goes in a finally. The test should fire the same sound many times back to back and then check that the process is still alive.